The start screen's menu tiles misbehave. Backing out of a menu can leave the start screen hidden. Tapping a tile again while its menu is still fading in can leave a stale copy of that menu behind. Reopening Tasks after leaving it should bring Tasks back. Records, Shop, Settings and Tasks should all open and close the same way, and closing any menu should always bring the start screen back.

Today startGameMenuManager sets instance to whichever object wakes last. It keeps its open menus in a per-object list, so it can only fade out and release menus it opened itself. When linkMenu is empty, transitionInAll just closes and returns, leaving the start panel wherever it was. I want each tile to own a manager whose linkMenu is that tile's menu, so Tasks stops borrowing the shared manager. With several managers, though, the last-wins assignment would hijack the shared instance, and a Back routed through one manager could not close a menu opened by another.

So Awake only claims instance when it is still unset, which makes the first one woken the shared manager. The menus list becomes static, so any manager's transitionOutAll closes every open menu, and hasMenu reflects them all. That also covers a double tap, since the second open first releases the first copy. For an empty linkMenu I restore MajorUIListener's startGameMenuPanel to the requested alpha, guarding against a missing listener. The tests should pin down several things. A double-tapped Shop followed by Back must leave no IAP panel and must show StartMenu with its Start button. Tasks opened, closed and opened again must show Tasks while StartMenu is hidden. The Records fade check probably needs a few more frames, since the tile now fades the screen first.